The spectrophotometer wrapper class is hard to read. Every method guards with `IsOpen == (false)`, returns values wrapped in redundant parentheses, and casts pointers to `void*` for no reason. The close path copies the device pointer into a temporary inside an assignment-in-condition before disposing it. `SetMeasurementParameter` keeps its converted value in a local named `tmp`. I would like the class tidied into ordinary, idiomatic C# so the device lifecycle and parameter handling are easy to follow and review. Behaviour must not change: same results, same exceptions, same order of native calls.

The class wraps a native `BTS.Spectrophotometer*` held in `spectrophotometer_`. Almost every public method follows the same shape. It checks `IsOpen == (false)` and returns `(ErrorCode.DeviceNotOpen)`. Then it calls one `Module1` function, casts the native result to `ErrorCode`, calls `GC.KeepAlive(this)`, and returns `(result)`. The logic is fine, but the noise hides it. The comparison against a parenthesised `false` and the parenthesised returns add nothing. I want `!IsOpen` and plain `return result;` throughout. Those are pure spelling changes with identical semantics.

The close path needs more thought. Today it calls `Module1.Close(spectrophotometer_)`. Then it assigns the pointer to `tmpPtr` inside an `if` condition, compares it against `default(BTS.Spectrophotometer*)`, and only then calls `Dispose` and `delete` with a `(void*)` cast. I want to call `Module1.Dispose(spectrophotometer_)` and `Module1.delete(spectrophotometer_, 4u)` directly. That drops the null test, so I have to justify it. `Close` is already handed the same pointer unconditionally on the line before the test. A null pointer would therefore already reach native code there, and the test never protected that call. The comment below says clearing the field makes a second `Close` do nothing. That probably means the enclosing code only enters this block while the device is open. I still need to confirm that guard in the surrounding method before relying on it. If it is not there, the null check has to stay. The ordering comment stays true: close first, then dispose, then free, then null the field.

The `(void*)` casts can go everywhere, including in the failed-open branch of the open method that frees `pBts`. C# converts any pointer type to `void*` implicitly, so `delete` receives the same address either way.

In `SetMeasurementParameter` I am renaming `tmp` to `byteValue`, because it is the byte sent to `setMeasurementParameter`. Every case assigns it, and `default` throws `ArgumentOutOfRangeException`, so definite assignment still holds. The cast behaviour must stay exactly as the comments describe. Unboxing still happens before the `IsOpen` test, so a wrongly typed or null `value` throws even on a closed device. The byte conversion stays unchecked, so `(ScMode)300` still arrives as 44. I am not changing how values are converted, only what the local is called.

Other files get the same kind of treatment so the cleanup is consistent. A property getter drops the parentheses around `tolerance_`. In the module-unload handler list, the `flag` passed to `Monitor.Enter(@lock, ref ...)` becomes `lockTaken`, and its comment is updated to match. That name states its meaning: the `finally` block exits the monitor only if the lock was actually acquired.

None of this should move a test result, so tests should pin down the unchanged behaviour. Every guarded method on a closed instance should still return `DeviceNotOpen` without touching native code. Closing twice should be harmless, and `IsOpen` should read false afterwards. `SetMeasurementParameter` should throw `InvalidCastException` for a mismatched boxed type and `NullReferenceException` for null, both before the open check. It should also throw `ArgumentOutOfRangeException` for an unknown parameter. Where a fake or real device is available, one test should check that an out-of-range enum value is forwarded as its truncated byte.